Hooking EndInvoke on OriginalMethodDelegate for NPC.GetTileCollisionParameters does not work. The delegate's parameters cPosition, cWidth and cHeight are all by-ref, but the EndInvoke event and its orig/hook delegate types only describe an IAsyncResult argument. Attaching or detaching a handler therefore probably fails, and a handler could never see the ref values anyway. EndInvoke hooks should resolve to the real EndInvoke and expose the ref values a caller gets back from it. The same flaw shows up wherever a hooked delegate has ref parameters, so the fix should be consistent across those hook classes.

Today the EndInvoke event for GetTileCollisionParametersEventArgs.OriginalMethodDelegate finds its target through reflection. It calls GetMethod("EndInvoke", ...) with a type array holding only typeof(System.IAsyncResult). The matching orig_EndInvoke and hook_EndInvoke delegates take just the delegate instance and an IAsyncResult result. That shape fits EndInvoke only when the delegate has no by-ref parameters.

Here it does. BeginInvoke in the same class already takes ref Vector2 cPosition, ref int cWidth and ref int cHeight, and the runtime's EndInvoke for such a delegate repeats every ref/out parameter before the IAsyncResult, so the caller gets the updated values back. So the lookup asks for an overload that does not exist, and GetMethod probably returns null. HookEndpointManager.Add and Remove then get a null MethodBase, which most likely throws or does nothing useful. Even if a method were found, the hook delegate's signature would not match the real method, so the detour could not bind.

The fix is to make the lookup and the delegates describe the real EndInvoke. The type array becomes Vector2 by-ref, int by-ref, int by-ref, then IAsyncResult, using MakeByRefType as BeginInvoke already does for the same parameters. orig_EndInvoke and hook_EndInvoke gain ref Vector2 cPosition, ref int cWidth and ref int cHeight, in the same order as BeginInvoke, ahead of result. I could drop the explicit type array and look up EndInvoke by name alone, since a delegate type has only one. But every other accessor here passes exact types, and a precise lookup fails loudly if the shape ever drifts, so I keep the explicit form. The return type stays void, matching the delegate.

The detail that matters is that only by-ref parameters carry over into EndInvoke. In AI_123_Deerclops_TryMakingSpike_FindBestY, BeginInvoke takes ref Point sourceTileCoords and a plain int, and only the ref Point belongs in EndInvoke. The int return type also stays. AI_123_Deerclops_ShootRubbleUp has two ref parameters, targetData and sourceTileCoords, among several by-value ones, and only the two ref ones carry over. RainbowBoulder_GetTreasureCoords returns bool and takes ref Point treasureCoords. So the rule is to keep the original order, include only ref parameters, put IAsyncResult last, and leave the return type alone. Parameter names should match BeginInvoke so handlers read the same way across events. Out parameters would probably need MakeByRefType in the lookup as well, since reflection treats them as by-ref. That is worth checking wherever they occur.

Besides this file, the EndInvoke blocks in the Deerclops, RainbowBoulder and other hook classes with ref parameters need the same correction. Classes whose delegates have no ref parameters should stay as they are, since the IAsyncResult-only lookup is correct for them. I also need to confirm that the add and remove accessors use the same type array, because a mismatch would let a handler attach but never detach.

A test should use reflection to check that each EndInvoke lookup returns a non-null MethodInfo. It should check that the parameter list of hook_EndInvoke, without orig and self, matches the real EndInvoke parameter for parameter, including IsByRef. It should also attach and then detach a handler on the GetTileCollisionParameters EndInvoke event without an exception. A case with a mix of by-value and ref parameters, such as FindBestY, would pin down that by-value arguments are correctly left out.